Two pieces of gameplay have no automated tests: the contraption whose battery drains over time and shuts its device down until Francis recharges it on the treadmill, and the scrap shooter, which should charge up and show a full meter when scrap is dropped on it. The scrap shooter's meter also seems not to update, probably because its charge is fractional and the meter only accepts whole numbers. I want tests for both behaviours, and the meter should accept the charge the shooter actually has, so a dropped scrap leaves the shooter with a full meter and no errors.

The test class builds a barrier prefab through a helper that is hardwired to the barrier case. It creates a sleeping object with a sprite, a box collider and a `BarrierUnit`. It also creates a tagged "peckTarget" child, fills in the unit's `unitRef`, full health and per-level objects, and registers the prefab under the "barrier" pool. The scrap shooter test needs the same setup with a different pool name, unit class and `UnitType`. Copying the helper would repeat every line.

So I'll turn the helper into one that takes the pool name, the component type and the `UnitType`. It will fetch the component as `BaseUnit` by type, which probably works because both `BarrierUnit` and `ScrapShooterUnit` derive from it. The "peckTarget" child is barrier-specific, since the raptor pecks at barriers and nothing suggests the shooter needs one. I'll move that creation out to the barrier test's call site, so the existing test keeps exactly the same scene. I prefer a plain parameter over making the helper generic, because the test only needs the component as `BaseUnit` anyway.

For the scrap shooter, `meterSet.SetMeterPercent` takes an `int`, but the shooter's charge is probably a float. If the call goes through a message or a mismatched signature, the meter is probably never updated and an error gets logged. I'll change the parameter to `float`. The threshold comparisons (88, 63, 38) read the same with a float, so the bands don't move. A charge of 100 lands in the top band and sets "meter04".

The contraption test builds a sleeping root with a `contraptionController` and several children: a battery sprite with `batteryController`, a plain device object, a fan subdevice with an animated sprite and `subdeviceController`, and a treadmill. I wire the battery, device and subdevice into the controller's lists. I add a matching `false` to `deactivateSubDeviceGO` so the fan is switched by animation rather than by deactivating its object. The fan's on and off clips are "fanOn" and "fanOff". After `Host.FillBlanks` and activation, I broadcast `GameStarted` as the game manager does. After 4.1 seconds the battery sprite should read "battery8". After a further 16.5 seconds the device should be inactive and the fan should play "fanOff". These waits are chosen to sit just past the drain steps rather than on them, so small frame rounding doesn't flip the result. Then I send `TreadmillRunning` true for one second and false, as the control does while Francis runs. After that the charge should be at least 4. The sprite name should match the charge, the device should be active again and the fan back on "fanOn". I assert a lower bound rather than an exact charge because the recharge rate over one second of frames shouldn't be pinned too tightly.

For the shooter, I spawn from the registered pool, tag the prefab as the drop-off, and give it a "meter" child with a sprite and `meterSet` pointing at that sprite. I also make a scrap object with a box collider. The unit keeps its colliders off for its first frame (`ColliderBugFix`), so I step two frames before simulating `OnTriggerEnter` between the scrap and the shooter. Otherwise the contact would hit a disabled collider.

The shooter test should pin down that the scrap is deactivated, that the charge is 100 and the meter sprite is "meter04", and that the shooter's collider is disabled afterwards, probably so it stops accepting scrap while full. Both new tests, and the existing barrier test, also assert that `Errors()` is empty. That check is what catches the meter signature problem.